Several event handlers and one parameter in the main window's wiring have names that don't say what they do. The "revert" button calls something named like a cleanup. The cleanup-measure, disk-analysis and startup-list handlers carry unclear names such as BO_… or BB_…. The licence field and button handlers are named after controls that don't exist under those names. The DNS tools' flag is called a "test" flag when it really means "read the current DNS again afterwards". I want these renamed to match their behaviour and the controls they serve, with nothing else changed, so the code can be read and maintained safely.

Today the constructor wires buttons to handlers whose names mislead. BtReverter.Click calls executarLimpeza, yet the trailing comment and the method body show it runs Executar(false) and reverts the checked tweaks. It has nothing to do with cleanup. BtMedirLimpeza is wired to BO_recomendacao_Scan_Click and BtAnalisar to BO_Recomendacao_Click. ListaInicio's double-click goes to BB_DoubleClick. LicAtivar and LicCampo use BtAtivar_Click and tb_chave_KeyDown, which name controls that aren't called that. In Ferramenta, the bool comTeste is stored into AcaoBotao.dns, and the doc comment already says it marks tools that change DNS so the current DNS is re-read. The "test" in the name is simply wrong.

The cause is naming drift. The handlers kept names that don't describe the work, and the parameter name doesn't match the field it feeds. Someone reading BtReverter wired to executarLimpeza could reasonably think reverting also cleans, and that is a real hazard when editing. I want each handler named after its action or its control. For the licence pair I use the control-based pattern, LicAtivar_Click and LicCampo_KeyDown. For the others I use action names: reverterMarcados, MedirLimpezaClique, RecarregarInicioClique and AnalisarDiscoClique. comTeste becomes releDns, matching both the doc comment and the dns field.

I'm not restructuring anything. For example, I could drop the little async void wrappers and inline lambdas, the way BtLimpar already is. That would change more code than a rename needs and would move the "click while ocupado is dropped" check out of MedirLimpezaClique. Pure renames keep behaviour identical and keep the review easy. While I'm in the companion files I'll also fix other cryptic names. That covers dgProcessos_Drop, which just runs RodarLimpeza, plus the local delegate parameters fc, fd and fx, which become ctx. In the check-up code ra becomes motivo and de becomes botaoDeNovo.

Callers and comments have to follow. The three DNS tools (Cloudflare, Google, Automático) pass comTeste: true as a named argument, so each must become releDns: true or the build breaks. Their comment claims the flag enables "extra test behaviour", which is wrong, so I'll reword it to say the current DNS is read again. The doc comment on Executar mentions executarLimpeza by name and needs updating, as does the Ferramenta summary. I still need to check whether any XAML or other file references the old handler names, including dgProcessos_Drop, because a stale event attribute would only fail at compile or load time. I'll search the whole project for each old name.

Edge cases are few, since no logic changes. The one that matters is named arguments: any Ferramenta call passing comTeste: elsewhere won't compile until renamed, which is actually a useful signal. Overloads are another thing to watch. Executar() and Executar(bool) keep their names, and reverterMarcados must still call Executar(false), not the parameterless one.

For verification, the build has to succeed with no leftover references to the old names. A test or manual check should confirm that Reverter still reverts the checked items (Executar with false), and that Aplicar still applies them. The three DNS buttons should still trigger the DNS re-read after running. Enter in the licence field should still be the only key that activates. Measure, analyse and the double-click reload should behave exactly as before.